The property getters and get_ accessors in this image-list wrapper class in Borland.Vcl all copy the base value into a typed local named a and then return that local. BlendColor, BkColor, AllocBy, DrawingStyle, Height, ImageType, Masked, ShareImages, Width and get_OnChange all do this. The extra local does no conversion, so it is noise that hides what each accessor really does and makes the file harder to scan. I want each getter to return the base value directly. Behaviour, attributes and signatures must stay exactly as they are. Sibling wrapper classes are getting the same cleanup.

Every getter in this class has the same two-step body. It declares a local of the property's own type, such as TColor, int, TDrawingStyle, TImageType or bool, and assigns it from base.X. get_OnChange is the same except that the local is a TNotifyEvent taken from base.get_OnChange(). The getter then returns that local. Each local's type matches its property's type, so there is no implicit conversion, boxing or narrowing in the assignment. The local is simply dead weight. Returning base.X directly produces the same value from the same call, so the semantics do not change.

I am only rewriting the getter bodies. The MethodImpl attributes have to stay exactly as they are: NoInlining on the property accessors, and NoInlining together with Synchronized on get_OnChange. Those attributes affect runtime behaviour. Synchronized locks around the call, and NoInlining keeps the accessor as a real frame. Dropping the local does not change either guarantee, because the base call still happens inside the same method. Setters are outside this change, so I am leaving them alone. I also considered turning the getters into expression-bodied form. Some sibling files already write their setters that way. But an attribute has to sit on each get accessor here, and keeping a block body matches the surrounding style, so I am keeping the braces and returning a single statement.

The edge cases are small. For the value types (TColor, the enums, int and bool), returning the base call directly yields the identical value. For TNotifyEvent, a delegate, a null handler is still returned as null. Evaluation order is unchanged because each getter makes only the one base call. The same cleanup is happening across the other Borland.Vcl wrappers, with locals named result or Result in some of them. Any further accessors that follow the pattern should probably get the same treatment so the code base stays consistent, but I'll check those separately and not assume which ones remain.

A test should check that each getter still returns what was set. That means round-tripping BlendColor, BkColor, AllocBy, DrawingStyle, Height, Width, ImageType, Masked and ShareImages through their setters. It should also check that get_OnChange returns the assigned handler, and null when none has been assigned. Checking by reflection that the MethodImpl flags on the getters are unchanged would guard against an accidental attribute loss during the edit.